The employee bench in HRM shows the search fields (name, employee code, "left" and "locked" checkboxes, department/position list) and a context menu. But searching returns nothing useful, and picking an employee leads nowhere. Users need the search to list employees whose name or code contains the typed text, match the chosen left/locked state, and, when departments or positions are ticked, belong to one of them. Double-clicking an employee or choosing "员工资料" should open that person's details. "设置权限" should open the permission dialog for that employee. Without this, HR cannot find staff or manage their access from the bench.

Right now BenchUsers only reacts to department/position changes. Nothing turns the quick-search inputs into a query, and the grid and menu items have no handlers behind them. The bench base class calls OnQuery, so I override it. I build a condition dictionary: "Name LIKE" and "Code LIKE" with surrounding wildcards, added only when the trimmed text is non-empty. IsLeave and IsLock are always set from the checkboxes. Then I call OnViewAsDataTable on the User model against HRM_User, ordered by Code, the same way the hierarchy view does. Note that the checkbox values are exact filters: unticked means only employees who have not left and are not locked, not "any".

For departments I take CheckedBilayerSubCodeString from lsbDeptments. I'm not sure the remote condition dictionary accepts a set of values for one key, so I filter on the client. I delete each returned row whose ParentQuarterCode is not in the comma-separated list, and only when the query succeeded and something is ticked. Deleted rows keep a Deleted row state rather than vanishing from the table. The grid binding probably hides them, but that needs a check. I also need to confirm that the HRM_User view exposes ParentQuarterCode. The txtIdOrCardId field is labelled for ID or card number, but I only match it against Code for now.

For opening an employee, a small helper reads dgvViewer.SelectedKeyValue. It returns null when nothing is selected, and otherwise loads the User through OnLoad. If the load fails, the cast yields null and the handler does nothing. The double-click event routes to the properties handler, which calls FormInfo.Present, as the hierarchy control now does. The access-control item opens FormUserPurview with the user's code as a modal dialog. That depends on the form gaining a constructor that takes a user code. The designer file must wire these handlers to dgvViewer, menuPropertis and menuSetAccessControl.

Tests should pin down several things. A partial name or code returns matches. Ticking "left" returns only leavers. Ticking one department drops employees from other quarters, and ticking none applies no department filter. Both menu actions with no selection open nothing. The permission dialog opens for the selected code.